The drum-kit grid in the audio tools form looks plain: header text isn't set apart from cell text, and rows have no alternating shading. That makes long kit lists hard to scan. Headers should be bold, cells should stay normal weight, and alternate rows should be lightly shaded in gray.

Right now the test finds the UltraGrid on the form and checks only the column names (Kit, DrumGroup, Channel) and the data flowing through from DrumInfo. Nothing sets the look of the grid, so headers and cells render the same way and every row has the same background. The styling belongs in the grid's DisplayLayout.Override rather than on individual columns or rows. That way it applies to every band, and it survives when the data source is rebound. I'll set HeaderAppearance's font to bold and give RowAlternateAppearance a LightGray BackColor2. I'll leave CellAppearance's bold alone so cells keep their normal weight.

The form setup code needs those settings, wherever the grid is built. In the existing test I'll pin the result down through the Override object, with asserts for bold headers, cells that are not bold, and LightGray on the alternate-row BackColor2. I'll check for "not True" on cells rather than "False", because the default is probably Default and asserting False would be brittle. I'll also add the System.Drawing and Infragistics.Win usings for Color and DefaultableBoolean.